Before importing process map exports, clients cannot see which maps an export contains. They want a service call that takes a session and one or more map export XML strings and returns the names of every map inside, so users can review an import before running it.

The service already exposes map operations such as GetMapDependencies, each following the same pattern: validate the session through SessionValidator, do the work, and convert any exception into a fault with ExceptionHandler.ProcessExceptionAsFault. What is missing is a read-only way to inspect export XML. ProcessReader already has GetMapsInXml, which parses an export and yields Processes as ProcessIdentity objects, so I can reuse it rather than write a new parser. The sensible choice is to loop over every XML string, gather each process's Name into one flat list, and return it as an array. This keeps the contract simple for callers and avoids any import side effects.

On permissions, I validate with ModifyAcl or View ACL and Read permission, because this operation only reads. A null importMapsInfo should be rejected through ArgumentValidator.ValidateForNotNull before any parsing. An empty array should return an empty result. Duplicate names across exports are kept, not merged. Malformed XML should come back through the standard fault path. Tests should cover names from several exports in order, the null-argument fault, and the empty input. The service interface or contract probably also needs this operation declared, and I still need to check that.